The server no longer supports personal text messages, person-to-chat messages, or chat join and leave messages, but the incoming message validator still accepts them. Only message types the server still handles should pass validation; anything retired should be refused like any unknown type.

Right now the validator's switch on message.Type sends TextMessage, PersonalTextMessage and PersonToChatMessage through the same text checks: the length against ServerInputLimits.Current.MaxMessageTextLength, then PersistedInputValidator.Validate. ChatJoin and ChatLeave have their own case that throws "Unexpected message payload." when message.Data is non-empty. The default branch rejects any type that is not listed. Because of that default, I can simply drop the retired cases. They will fall through to rejection, and I don't need a special error for them. Keeping the cases would let through messages that nothing handles any more. If the enum members are also being removed, the references would not compile anyway.

TextMessage keeps its checks, and ChatRelation's case stays as it is. I still need to check the enum, the senders and handlers, and client code for leftover uses of these types. Tests should confirm three things: an over-long TextMessage still throws, ChatRelation is still validated, and a message carrying a retired type value reaches the default rejection.